The facility entities project does not build. Several methods in the duct/flange entity, and in a few related facility entities, declare local variables without a starting value and then hand them to helpers that fill them in by reference. The C# compiler rejects this, because a variable passed by `ref` must already be definitely assigned. In one place an inline `ref` declaration is also written, which the language does not allow. I want the project compiling again with the same geometry results as intended. Nothing that depends on these entities can be built or tested until then.

The inner-flange helpers in this entity all follow the same pattern. These are the `get_OnLine…CenterInnerFlange` family (top, bottom, right, left), the upper and lower circumference variants, the two primitive builders that follow them, and the surface-line block further down. Each declares `flangeThick`, `flangeHeight` and `depth` (or `flangeSize`, `flangeThick`, `flangeHeight`) with no initializer. Each then, probably, passes them by reference to a routine that writes the flange dimensions. One comment says the three outputs are bound as inset, widening and a third value. C# treats a `ref` argument as a read of the variable, so an unassigned local there is a definite-assignment error. The file will not compile as it stands.

The smallest fix is to give each of these doubles an explicit starting value of 0 at its declaration. I considered changing the receiving parameters to `out` instead, which is the idiomatic form for pure outputs. That would alter method signatures that other code probably also calls, and I would need to confirm that every path in those routines assigns all three values. Initializing the locals is local, mechanical and leaves the callees untouched. Zero is the natural neutral value for a flange thickness, height or depth. I am not restructuring any of the `if (ChainedItems[1] != null && ChainedItems[2] != null)` or `if (InnerFlange)` logic around them.

One edge case needs care. If a callee writes its outputs only on some paths, code after the call now reads 0 where previously it could not compile at all. I should check that the values are only consumed where the helper has actually filled them, or that 0 is a sensible fallback there. For example, a zero flange height must leave the round-duct radius at half the diameter rather than widening it.

The same failure shows up elsewhere in the facility entities, so the build only goes green if I fix those too. A `Point cp` passed by `ref` to `Line.GetCrossPointXY` needs to start as `new Point()`. A `wMarkRatioA` passed to `GetPointsProjectInterpolater` needs 0. In the support code, `GetSupportRoutePrimitive(ref Support.SupportAlignmentType alignmentType)` tries to declare the variable inside the call, which is only legal for `out`. That needs a separate declaration. There, and at the second call further down, `alignmentType` starts at `Support.SupportAlignmentType.Center`, which I take to be the least surprising default.

For verification, the first bar is a clean compile of the project. Beyond that, tests should pin down that the inner-flange points and primitives come out unchanged when the flange data is present. They should check both `InnerFlange` on and off, since the third value swaps roles between inset and widening. A rectangular case and a round case are both needed, with the round case including the diameter 400, height 40 to radius 240 example from the comments. A case with missing chained items should also confirm that the zero defaults produce plain, un-offset geometry.